The Word helper code is hard to read and maintain. Local variables carry meaningless or misleading names such as obj1, obj2, obj5, middle, builder, builder2, str1, str2, id, pageRange and range, so it is unclear what each argument passed to Word means. Several helpers also rebuild the same boxed Word constants in every call, even though shared values for them exist or belong alongside the other shared constants. Clean this up so each name says what it holds and common values are shared. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. The helpers in this class talk to Word through COM interop, which needs arguments passed by ref as objects. Several methods build their own boxed locals with names like obj1, obj2 and obj5. HomeKey and EndKey each box WdUnits.wdStory and WdMovementType.wdMove again on every call. OpenDocument builds its own System.Type.Missing under the name middle, and a second false called obj5 next to objFalse. The class already keeps shared ref-able statics such as TypeMissing, WdWord, WdExtend, WdFieldPage and WdCollapseEnd, so these one-off locals are inconsistent as well as badly named.

For HomeKey and EndKey, I plan to pass shared WdStory and WdMove statics, like the other Wd statics that CreatePageNumberField already uses. I still need to check that they exist as object-typed static fields holding wdStory and wdMove, and add them if they don't. Passing static fields by ref does carry a risk: if the callee wrote back, every caller would see the change. The class already passes statics by ref to Fields.Add and MoveLeft, though, and HomeKey and EndKey should not write to their unit or extend arguments. HomeKey's indentation is also off, and I will fix it.

In OpenDocument, I can use TypeMissing in place of middle, and obj5 can become objFalse because it holds the same boolean false. The argument positions must stay identical. The seventh argument stays false, and the filename, now called objFileName, stays first. A slip in this long positional list would quietly change how documents open, so I will count the positions carefully.

The word-boundary split helper is harder to follow than it needs to be. I will rename builder to remaining, builder2 to word, str1 to strLeft and str2 to strRight so the loop reads as what it does. It takes words off the front of the remaining text and adds them to the left part until the next word would make the left part reach nCount. At that point the current word plus the rest becomes the right part. Only names change. The early returns stay as they are: String.Empty for null or empty input, and for a string no longer than nCount either String.Empty or the whole string depending on bSplitRight. The >= check and the removal of the separating space stay exactly as they are. In CreatePageNumberField, obj1 becomes objWordCount, since it is the count of 2 passed to MoveLeft.

The same cleanup applies to the batch-print routine in the other file. There pageRange holds false and is passed to the first two PrintOut arguments. Those are probably flags rather than a page range, so objFalse is the honest name, and range becomes pageType because it holds wdPrintAllPages. The two SpecCleanup locals named id become cleanup. Other files may have similar obj-numbered locals, and a wider search is still worth doing.

Tests should show that nothing changed. For the split helper, I want cases for empty input, a string of length exactly nCount with each value of bSplitRight, a word ending exactly at the boundary, and a single long word. All of them should give the same left and right parts as before. For the Word paths, a manual check is enough: home and end keys, opening a document, inserting page numbers with and without the total, and batch printing should all behave as they did.